Each launcher integration reports install state with its own loose set of status names, such as NotInstalled, Downloading, UpdateAvailable, InProgress and InstalledOutside. So the same real state reads differently per launcher. Steam's flag mapping should report the shared, consistent statuses that the other launchers use.

Today the Steam flags extension maps app state flags to InstallStatus values. Uninstalled or Uninstalling flags, and any flags without FullyInstalled (zero included), give NotInstalled. Any in-progress flag gives Downloading, or Paused when the update result equals _updateResultPausedByUser. The needs-update flags give UpdateAvailable, and FullyInstalled gives Installed. The enum is being narrowed to one shared vocabulary across launchers: Owned, Installing, Queued, Paused, Updateable and Installed. The BSG, Battle.net, GOG, Epic and Zendavia code is being moved onto those same names. I keep Steam's decision order exactly as it is and only swap the names it returns. Uninstall flags still win over transfer flags, and an update already running still reads as a transfer, not as Updateable.

Before I finish, the comments in this method that still say "downloading" and "not installed" need a look. Any Steam caller that compares against the old names, such as a polling check or an install-versus-launch choice, probably needs the same rename. Tests should pin down these cases: both uninstall flags together with transfer flags give Owned; a paused update result gives Paused, and any other result gives Installing; needs-update alone gives Updateable, but needs-update with an in-progress flag gives Installing; zero flags give Owned; FullyInstalled alone gives Installed.